When a role has used all its free entries to a dungeon and buys an extra entry while the dungeon window is open, the counter updates, but pressing Enter still says "No entries left today". The role has to close and reopen the window before it can enter. A bought entry should work at once. The same window also carries state over from the dungeon it showed before: a cooldown countdown, a greyed sweep button, and a window that opens with an old dungeon when the new lookup fails. Each time the window is filled, it should show only the dungeon it is showing now.

CheckQualification decides whether the role may enter by reading numState, and numState is only set when the window is filled. The method near the top of the class, probably RefurbishAcNum, recomputes needNum and maxNum with the bought-entry variable after a purchase. It rewrites Lab_Num and recolours it red or green, but it never touches numState. So after a purchase the label turns green while numState stays false, and Enter is refused. The smallest fix is to set numState = needNum < maxNum in that method with the same comparison the fill code uses, and to update the comment that says numState is recomputed only on fill. I could also make CheckQualification compute the counts again itself, but that would repeat the maxNum arithmetic in a third place.

Looking at the fill path, I see other values that outlive a switch between dungeons. When a dungeon has no cooldownscriptvar, or its entries are spent, only Btn_CDT is hidden. RoomCountdown and bUpdateCDT keep the previous dungeon's values, so the countdown probably keeps ticking. I reset both in that branch. The sweep button is only ever greyed when the level limit fails, and the comment says GoSweep still runs there. So I first restore the green sprite and enable sweepCollider, in case another path turned it off, and then the level check can grey it again. Show already sets CurrAcCopyInfo to null before loading. If ShowCopyInfo finds nothing, it should return before base.Show() instead of opening an empty or stale window.

A test should start with both free entries used and the cooldown over, open the window, and buy an entry through the VIP buy panel. Then it presses Enter without reopening. It checks that the server logs the purchase and the entry, that "No entries left today" never appears, and that no exception is raised.